When a sale-line formula script does not declare every custom property variable, applying the formula fails: the write-back to the line looks up every property name in the script's variables. Scripts that only set price, count or discount should work and leave the other custom properties untouched.

After formulaPrg.Execute(), the code writes values back to SaleProp. Price, count and discount come from vars["p"], vars["a"] and vars["d"]. Then every entry in propList is set from vars, using its FieldName with "prop" replaced by "p". The comment says these lookups assume the script declared every name. So a script that leaves out one custom property makes the indexer fail, probably with an exception, before ErrorStr is returned.

I will guard the custom-property loop with formulaPrg.vars.Exists on the same mapped name, and skip properties that are missing so they keep their current value. I will also update the comment. I am leaving p, a and d as they are, because the script probably always defines them and their behaviour is not part of this task. Tests should cover three cases: a script that omits a custom property leaves that property unchanged and returns true; a declared property is still written through formatVar; and ErrorStr handling does not change.